Typing a search into the address bar or the search box goes wrong when the words contain characters such as &, +, # or spaces. The query that reaches the search engine is cut short or changed, so "a&b #1+1" does not search for what was typed. The address suggestion list also hides the address next to an entry whose title is short, even though there is plenty of room to show it. Search text should reach the engine exactly as typed, and short-titled suggestions should show their address. Tests should cover both cases.

The address-bar tests currently check a search by typing "two words" and expecting the main frame to load the Baidu search address with the literal space after wd=. That expectation fixes the raw concatenation in place. It also never exercises the characters that break a query string. An & starts a new parameter, # starts a fragment, and + reads as a space, so everything after them is lost or changed. I want the tests to expect the query part to be escaped the way Uri.EscapeDataString escapes it: a space becomes %20, & becomes %26, + becomes %2B and # becomes %23. Elsewhere the same escaping is being applied to the bkg parameter, so the style is consistent. I add an escaped case for both paths. In the tab's address box I use "two words & 1+1". In the search dropdown, after the existing "abcd" search, I use "a&b #1+1".

The second problem is in the suggestion list. A history entry with a short title should show its address on the right, and the listItem2 rightTextEnable flag controls that. To test it, I add a history entry for short.example titled "Short". Then I type "Shor" and wait for mod_缓存数据.sourceArr to be filled again. That is probably needed because the cache is dropped when history changes; deleting history already nulls it, and I expect adding does too. After that I type "Short" and wait until an item with that exact address exists and is Created. The assertion uses Single, which also checks that the list holds only one suggestion. It then requires rightTextEnable to be true, and the failure message names the bug.

The visit-recorded wait is a separate issue. It currently calls 历史get().Read() on every poll and never disposes the reader. With SQLite, a reader that stays open probably holds the database. The new step then writes history with 历史add in the same test, so a leaked reader could make that write fail or hang. I wrap the reader in a using block so each poll closes it. The downloads test already reads through mode_sqlite.getSQLite the same way.

Some timing details matter. The earlier autocomplete step leaves "page.html" selected in the box. Each new step therefore presses a key before setting Text1.Text, so the box treats the change as typing. The wait for the Created item is needed because the list fills asynchronously, and checking rightTextEnable too early would read a half-built item.

Together the tests should pin down three things. The exact escaped search address, not a prefix match, proves nothing is cut at & or #. One short-titled suggestion shows its address. History reads in the test no longer keep a reader open. The production side, meaning where the search address is built and where rightTextEnable is decided, still needs to be checked so it matches these expectations.